In the payload view's encoding menu, picking BIG5 or UTF-8 without BOM is saved, but when the setting is loaded again the matching menu item is not shown as checked. The saved name should light up the right item and still give a working text encoding. The control also needs to build against the SharpPcap capture library.

The menu stores `item.Tag` in `Config.Common.EncodingStr`, and `LoadPayloadRightEncodeItem` matches the upper-cased value against fixed cases. Two of those cases, "UTF-8-NBOM" and "G2BIG5", probably do not match the Tags the menu items carry, which I expect to be "UTF-8-NOBOM" and "BIG5". If so, those choices never check `btnUTF8_NBOM` or `btnBIG5`. I will rename the cases to match the Tags rather than rename the Tags, and update the comment's example to "BIG5".

On the encoding side, `ConfigData.EnCode` only treats exactly "UTF-8" as BOM-less UTF-8, so the no-BOM spellings take another branch. Using `StartsWith("UTF-8")` covers "UTF-8-NOBOM" and also the older "UTF-8-NBOM" and "UTF-8_NBOM" that other programs write. A test should check that each tag, including "GB2312" and "GBK", gives the expected bytes for a sample character. Separately, the `NetAnalyzer.Pcap` import becomes `SharpPcap`, and the `Unitls.Algorithm` import is probably unused here and can go.